The Task class uses confusing local names. In the property getter and setter, each key/value pair being copied between the combined dictionary and the properties, eventproperties and actionproperties buckets is called `big`. In Load, the deserialized task is held in a variable called `__Properties`, which suggests a properties collection rather than a Task. These names make the code harder to read and review. The goal is to rename the locals so each one says what it holds. Behaviour must stay exactly the same, including how keys are sorted into buckets and how Load falls back to defaults.

The properties accessor on Task merges three dictionaries in its getter. These are the base properties, eventproperties and actionproperties, and the merged result is a SerializableXMLDictionary. The setter clears all three and files each incoming entry by key prefix. A key starting with "event" goes to eventproperties, a key starting with "action" goes to actionproperties, and everything else goes to the base properties. Every loop variable in this accessor is named `big`, which describes nothing. In Load, the variable `__Properties` holds the result of XMLObjectSerializer<Task>.DeserializeObject, or a new Task() when deserialization fails or yields null. The method then returns that variable. Its name suggests a dictionary, not a Task.

I'll rename `big` to `pair` in all four loops, because each item is a KeyValuePair<string, Object>. I'll rename `__Properties` to `task`. I considered `var` or deconstruction to shorten the loops. I'm keeping the explicit KeyValuePair types, because the rest of the file uses that style and this should stay a pure rename.

Scope matters here. The getter already has a local called `properties` that shadows the field, and it reaches the field through `this.properties`. The new names must not collide with either one, and neither `pair` nor `task` does. The capital-T type name Task and the local `task` differ only by case, which is legal in C#. The `new Task()` and the generic argument still resolve to the type. All other logic stays as it is: the try/catch that logs through LogManager, the null check, and the StartsWith bucketing. That includes the documented quirk that a base key such as "eventual" is filed with the event properties. These are locals, so nothing outside the file needs to change.

No new behaviour means no new tests. The existing coverage should still pass: a getter/setter round trip that keeps each key in its bucket, and Load returning a non-null default Task when the file is missing or unreadable. Those checks are the evidence that nothing changed.